When the auth service answers with a failure body that is not a readable list of errors, for example a JSON null or malformed JSON, the legacy client does not reliably give back the documented fallback error result. Every unreadable failure body should yield that UnexpectedServiceError result with the exception text.

The failure branch deserializes resStr into IEnumerable<AuthError> and hands the result straight to AuthResponse.Error. It only catches JsonSerializationException. Two gaps follow from that. A body of "null" or an empty string makes DeserializeObject return null with no exception, so AuthResponse.Error gets a null collection and the caller probably ends up with an empty or broken error list. Truly malformed text makes Json.NET throw JsonReaderException. That is a sibling of JsonSerializationException, not a subclass, so it escapes the catch entirely. Both cases break the promise in the comment above this block.

I want a null result to take the same route as a bad payload. So I throw a JsonSerializationException for it right where the result is read, and I widen the catch to the base JsonException. That avoids duplicating the fallback construction, and the existing debug logging still runs. Tests should cover three failure bodies: "null", an empty body, and malformed JSON such as "{". Each should return a single UnexpectedServiceError and log at debug level. A valid error array should still come back unchanged.